Ink materials on a BOM routing step need to be edited in place in the step's materials list. Today the material model carries nothing an in-place row can bind to. There is no product picker tied to the material, no reference to the step's machine, and no way to expand or collapse details. The main unit and the product's stereo ink grams and print area are not exposed either. The quantity is stored in kg/m², but people read and type ink in g/m², so the value should show and be entered with a factor of 1000. The grammage the model reports should follow the same scale, so that 0.0025 reads as 2.5.

Right now the BOM routing material model carries row ids such as DrProductionOrderRowId and DrSalesOrderRowId, plus static helpers like IsProcessingMaterial. GetGrammageQuantity returns Entity.Quantity as it stands, and its doc comment says the quantity is already in g/m². That is not how the value is stored. It sits in kg/m², the same unit as the machine's ink quantity, so every g/m² reading is off by a factor of 1000. The new in-place routing step editing, where RoutingDetailCollectionItemViewModel owns a RoutingDetailMaterialsInnerViewModel, needs rows to bind to the model directly. So the model has to gain view-facing properties.

I'm adding a ProductsSearchListViewModel that is built lazily on Entity.ProductId the first time it is read. That keeps loading cheap for rows nobody opens, and a setter lets the list inject one. I'm adding BomRoutingMachine for the step's machine and a DetailsAreVisible flag that raises a change notification. Quantity_gm2 reads and writes the stored value times and divided by 1000. I'm keeping the conversion on the model instead of adding a converter in the view because GetGrammageQuantity needs the same factor, and one place for the scale avoids drift. MainUnit, StereoInkGramsAsString and StereoPrintAreaAsString fall back to an empty string when Product, the unit or the nullable values are missing. This matters for new rows that have no product yet.

GetGrammageQuantity changes meaning, so its callers still need a look. Anything that already multiplied by 1000 would now double-scale. Quantity_gm2 notifies only itself, so anything bound to the raw quantity may not refresh. Tests should pin down that a stored 0.0025 gives Quantity_gm2 and GetGrammageQuantity of 2.5, that setting 2.5 stores 0.0025, and that the string properties return empty when no product is set.